When a parameter sweep uses a decimal step, such as min 0.6, max 0.8, step 0.1, the final value can be skipped. This happens because the repeated float additions drift just past PrmMax. The sweep should produce every value from the minimum up to and including the maximum, so the last run is not silently lost.

The loop currently starts at nParamMin and adds nParamStep each pass while nParam is at most nParamMax. With a step like 0.1, the sum after two additions can land slightly above 0.8, so the last value never runs. A step of zero or less also never ends the loop. I want to count whole steps first and compute each value as nParamMin + i * nParamStep, with i running from 0 to nSteps inclusive. The loop bound then becomes an integer and cannot drift. A small epsilon of 0.001f before truncation absorbs a quotient like 1.9999 that should be 2. Non-multiples still truncate, so a max of 10 with step 3 stops at 9.

The treatment-analysis sweep elsewhere uses the same float loop and feeds nValues to the progress meter, so it gets the same integer counting and epsilon. A test should sweep 0.6 to 0.8 by 0.1 and confirm kcp files and key entries exist for 0.6, 0.7 and 0.8. Zero or negative steps still probably need a look.